Several slot-machine rules are off. Paylines 14 and 15 should read middle-top-middle-top-middle and middle-bottom-middle-bottom-middle, so they end on the middle row. Lowering the bet or the line count when the stake is over the player's credits should go down by exactly one step. Tapping a bet button should not leave it lit. An advert check before it is due should not log "NOT READY". The timed credit top-up should still be there after a restart. Free credits should be offered whenever the credits cannot cover a spin. Saved floats such as 0.1 should load back exactly.

The test's payline table probably mirrors the game's own table. Entries 14 and 15 read "MTMTT" and "MBMBB", which break the pattern of their neighbours. They should be "MTMTM" and "MBMBM". Score does not read this table, but I fix it in the test and in the game's line definitions together. Otherwise wins on those lines are counted against the wrong rows.

For bet and lines, I pin down cases where the stake is already more than the credits. With 55 credits, bet 3 and 25 lines, one BetMinus should give Bet 2 with Lines 25 (50 credits) and leave the lines alone. With bet 3 and 19 lines, one LineMinus should give Lines 18 and keep Bet 3. The control logic probably re-clamps whichever value was not tapped, so I'll check that it makes only the one-step change. After tapping BetAdd, the screen's "lit:" line should not list BetAdd. I check that by cutting the screen text at "lit:" and reading only to the end of that line.

The advert test now checks that "NOT READY" is not logged at spin 24, where before it checked that it was. So the game should stay quiet when an advert is not due yet. The top-up test gets one more check: after the wait brings credits to 600, Restart() should still show 600. That means the top-up has to be saved, not just held in memory.

In the other test file, the free-credits check moves to 24 credits. That is one short of a 25-credit stake, so the offer should appear whenever the credits cannot cover bet times lines, not only at some lower floor. The win screen should also report the coins sound at 0.15. Saving and loading 0.1 twenty times in a row through EncryptPP must give back 0.1 exactly. That probably means the float is being written as text that loses precision, and the round trip needs to be exact.